The download form's code is hard to read and maintain. Local variables carry meaningless names like num, str, str2, str3, data and strArray, and the designer setup and size calculations use hex literals such as 0x86, 0x1a and 0x400 where plain decimal values would be clearer. Anyone touching the product, update or config-file download paths has to decode what each variable holds first. I want the file tidied so names say what they hold and numbers read naturally. Behaviour must not change at all: same paths, URLs, labels, layout and progress bar scaling.

Right now the methods that build product and update download locations mask the PID with 0xfffffff0 into a variable called num. They then pad it to eight digits to form a web URL ending in index.html or update.html and, in the two product methods, a local folder under \product\. The two start-download methods for the cfgfile and Update folders use str2 for the target directory, str for the file name taken after the last '/', and strArray for the semicolon-split form labels. The two link-walking routines use data for the chosen link and str2/str3 for the file name cut from it. None of these names tell a reader what they hold, so I have to trace each one back.

The fix is a pure rename inside each method, matched to existing vocabulary in the file. The masked PID becomes newpid. Directory strings become filepath, which loading_updatefile already uses for the same idea. Name fragments become filename, which that method also already uses. The selected link becomes fileurl, the foreach variable becomes link, the split result becomes labels, and the computed position becomes filenumber. Reusing names the code already has keeps things consistent. Names like "path" or "name" would clash in style with the fields weblinksDownloadPath and webonlydownloadfilename.

I also convert the hex literals to decimal. In the designer block that covers the font charset 0x86 (134) and every hex Point, Size and ClientSize value. For example, 0x1a,0x22 becomes 26,34 and 0x225,0x11e becomes 549,286. In the progress bar divisor, 0x400 becomes 1024. These are the same integers, so layout and progress scaling stay identical. I leave 0xfffffff0 as hex because it is a bit mask and reads better that way. I also simplify formlable.Split(new char[] { ';' }) to Split(';'), which resolves to the params char[] overload and splits the same way. The stray "// Nested Types" comment goes away too.

The edge cases are about not changing meaning by accident. The renamed variables are all locals, so scoping matters. In loading_updatefile the parameter is called url and the web address is already weburl, so calling the masked PID newpid collides with nothing. In the link-walking routine, filename is declared inside the if block and doesn't shadow the field webonlydownloadfilename. The Regex built from Regex.Escape(filename) plus "size=(\\d+);" must keep exactly the same input. So must the is_plainfilename guards, the early base.Close() returns, and the comparison IndexOf(...) > 0, which I keep unchanged even though it skips a match at index 0. Conditions such as labels.Length >= 3 and index < fileurl.Length - 1 stay as they are.

Nothing outside this file should need touching, since every rename is local and no signatures or public members change. The delegate and enum below is_plainfilename keep their names. Callers probably rely on loadingnetfileEvent_t values, so they must stay put. I'd still do a quick search to confirm no designer file or partial class references these locals.

A test should pin down that the built strings are unchanged. For a sample PID, the local folder and URL should have the low four bits masked and the value padded to eight digits. For a url and filesize pair, the file name should come after the last slash and the progress maximum should be filesize/1024 + 1. The three label texts should come from a semicolon-separated formlable, and the fallback texts should appear when fewer than three parts are given. A visual check that the form layout looks the same covers the designer constants.